The ship's wheel segments are locked during the tutorial only by reading the tutorial stage and the skip setting each time the screen opens. A save needs its own record of which panels are locked, so that a game started with the tutorial keeps its ship segments closed until the tutorial opens them, and one started with the tutorial skipped has them open from the beginning.

At present ShipComputer.OnEnable works the locks out from TutorialStage and Settings.SkipTutorial. That is a global setting, so changing it later changes what an existing save sees. I want each save to carry PanelInventoryLocked and PanelCustomizationLocked, with the tutorial code flipping them as it advances. The place to seed them is where MainMenu writes the new game's row: set both flags to the negation of SkipTutorial before TableUpdateData, so a skipped tutorial starts fully unlocked. The stage-based check could be kept, but it ties the locks to a setting that can change after the game has started.

Other code has to switch over as well. SetLocks reads the flags. The teleport button opens customization on reaching stage 2, and the Mining Upgrade build clears the inventory lock. The database schema and load path probably need the new columns. A test should follow a new game through every stage across saves and reloads and check which segments are locked at each one.